When the sun grid option needs a permission, the calendar configuration screen opens the access-request screen and then waits for it to finish. Today that wait never ends: after the user returns, nothing lets the configuration continue, so the access-request step never logs that it finished and the widget is not refreshed. The request code used to start that screen also has to be valid for Android. This screen must also keep compiling now that the location helper lives in its own namespace. Returning from the access request should resume the configuration flow reliably.

The permission step starts RequestAccessActivity with StartActivityForResult, passing _asyncEventHandshake as the request code, and then awaits _asyncEvent. The comment there admits the wait resumes only when something sets the event after the access activity returns, and this activity has no OnActivityResult override, so nothing does. The only other places that set the event are the dialog handlers, such as AsyncEventHandler, and those are not involved when the access screen returns. The await therefore hangs, and the info log and UpdateWidget after it never run.

The fix is to override OnActivityResult, call the base implementation, log the request and result codes, and set _asyncEvent only when requestCode equals _asyncEventHandshake. That matches the pattern WidgetConfigurationActivity already describes: its field comment says OnActivityResult releases the waiting RequestPermissions only when the returned code matches. I do not gate on resultCode. The waiting method already checked whether the permission was granted before it started the activity. What the resumed flow does with a refused permission is its own concern. Gating here would just bring the hang back whenever the user backs out.

The request code itself is the second problem. It is a string hash, which can be any 32-bit value, including a negative one. Android activity bases in the AndroidX/AppCompat family only accept request codes in the lower 16 bits, and this activity probably derives from one of them, so a large hash would make StartActivityForResult fail or misroute. Masking with 0xFFFF keeps the value in 0 to 65535. It stays fixed within a run, which is all the field comment promises. I apply the same mask in WidgetConfigurationActivity so both screens behave alike.

The location calls need qualifying. LocationService now lives in CalendarWidget.CalendarWidgetApp.Location. Inside an activity, the bare name LocationService probably binds to the inherited Context.LocationService string constant rather than to the helper class, and a using directive would not change that. Writing Location.LocationService resolves through the enclosing CalendarWidget.CalendarWidgetApp namespace to the right class. I still need to check that no Android.Locations import here makes Location ambiguous. The call sites for IsGeolocationEnabled, OpenSettings, GetLocation, RegisterLocationUpdates and UnRegisterLocationUpdates keep their current arguments. The ActionLogging using looks unused in this file now, so I drop it; a build will confirm that.

For edge cases, results for any other request code must pass through untouched. The auto-reset event also means one return releases exactly one waiter, which fits the single awaited call. If the activity is recreated while the access screen is up, the awaiting method belongs to the old instance. The new instance's OnActivityResult would set a different event, so that path probably still needs a look. Base.OnActivityResult must stay first so fragment dispatch keeps working.

A test should pin down that the masked request code lies between 0 and 0xFFFF. It should also check that an OnActivityResult with that code completes a pending _asyncEvent wait and leads to UpdateWidget, and that a result with a different code leaves the wait pending. A further check should confirm that toggling ShowSun still reaches the Location.LocationService methods, so the namespace move did not silently bind to the Context constant.